The UI navigation helper in TELDERIA.UI no longer lines up with the pages and models it drives. It sets and reads static members that those pages, the WIM profile and the auth-request model no longer expose, so the project does not build. Clearing notifications for a contact also compares each notification's profile with the contact, which never matches, so those notifications are never removed. Navigation should build again and hand each page the state it expects. Clearing a contact's notifications should actually remove the ones that belong to that contact.

The navigation helper is a set of static methods. Each one fills static fields on a target page and then calls NavigateTo. Several of those assignments name members that the target types no longer have. AddProfile sets SelectProfileTypePage.isFirstRun. The ICQ auth path sets WimPhoneAuthStep1Page.phone. The profile-review paths set AgentContactProfilePage.ProfileLogin and SelfProfile. IncomingAuthRequest sets IncomingAuthRequestPage.Message and IsSpam. The address-book path reads wimprofile.PhoneNumberAttached, and the contact path reads contact.AuthRequest.IsSpam. Every one of these has to point at what the class exposes today, or nothing compiles.

For the WIM profile there is now an internal IsPhoneNumberAttached property. It is true only when SessionState, its data and myInfo are all non-null and AttachedPhoneNumber is non-empty. Reading that property keeps the early return to AttachPhoneNumber, and it behaves sensibly before a session exists: it returns false, so the helper sends the user to attach a number. The WIM profile also has StartAddressBookSynchronization. All it does is raise a property-changed notification for AddressBookSynchronizationAllowed, which the helper sets to true just before the check.

The page fields take their present names. SelectProfileTypePage gets isDebugModeEnabled, WimPhoneAuthStep1Page gets wimProfile, and AgentContactProfilePage gets Wim_Id and isChat. IncomingAuthRequestPage gets IntroduceText and OpenChatOnCreated, and the auth request flag is read as AuthRequest.respond. Some of these names are unclear next to what the helper passes in. IsFirstRun goes into isDebugModeEnabled, the selfprofile flag into isChat, and isspam into OpenChatOnCreated. I bind to the members these types actually have, but whether each page reads them with the meaning the helper intends still needs a look in those pages. I would rather not invent parallel fields on the pages just to keep the old names. That would leave two sources of truth, and the pages would go on reading the fields they already use.

The notification clearing needs a real behaviour fix, not a rename. The generic removal method returns early unless the item is a contact. It then removes notifications of type T where item.Equals(notification.Profile). A contact never equals a profile, so the loop never removes anything. The match should be against the notification's RelatedContact, and the comment should say so. The ToArray before the removal loop stays, because the collection is modified while it is being iterated.

Other code moves with this. The new chat page builds its pivot from AppData.Instance.OpenChats and resolves the contact from the src and dst query values. The move-contact popup lists the profile's non-virtual groups and refuses to move a contact when the profile is not online. A windows-1251 encoding helper also arrives. None of these needs the helper changed beyond the member names, but the helper's chat and move paths should probably be checked against them. The pages that own the renamed fields need to keep those names, and any notification type used with the removal method needs a RelatedContact member.

Tests should pin down four things. Clearing notifications for a contact removes exactly the notifications whose RelatedContact is that contact and leaves the others. A non-contact item leaves the notification list unchanged. The attach-number redirect happens when myInfo or AttachedPhoneNumber is missing or empty, and does not happen once a number is present. Opening a review of one's own login sets Contact to null and Wim_Id to the uin. Opening a review of a listed contact sets Contact and clears Wim_Id.